The DBSyncPlugin code has several awkward or roundabout expressions: convoluted float arithmetic, type lookups by string, `is object` null checks, odd string formatting for type names, and an unused registry lookup. These make the sync code harder to read and maintain. The plugin should be tidied up without changing how it behaves.

In the sync loop, the progress step `delta` is computed by converting the count with `Convert.ToSingle`, dividing into a double `1.0`, and casting the result back to float. Writing `1.0f / _indexTablesAndDeleteNonExistingFileReferences.Count` gives the same float directly. If the count were zero, the old form gave positive infinity from double division cast to float. Float division by an int zero gives the same, so an empty table set behaves as before. Whether that infinity is ever used still needs a look, but this cleanup is not the place to change it.

The cell item for the availability flag gets its type from `Type.GetType("System.Int32")`. `typeof(int)` resolves to the same type at compile time, so I'm switching to it and moving the misaligned trailing comment onto its own line. The same cleanup runs through the related files. In the null checks, `is object` becomes `!= null`. The float and double type-name comparisons use `ToString()` in place of `String.Format` plus a `Replace` call. An unused `subKey` lookup is removed. A test should confirm that progress values and the type of the updated column are unchanged.